Reading the battery level, firmware version or real-time clock from the wristband is unreliable. Each read starts a GATT read and then, after a fixed pause, takes whatever value was last stored in the shared field. If the reply is slow, or if two reads overlap, the caller gets nothing or another characteristic's bytes. Each of these reads should return the value of the characteristic it asked for. A read that cannot be started should come back empty instead of hanging.

Right now each of the three getters (battery, version, clock) clears `Ble.data`, calls `Ble.bluetoothGatt.ReadCharacteristic`, waits 500 ms and then reads `Ble.data`. That static field is one slot filled by the GATT callback for any characteristic. So a late reply leaves it null, and a concurrent read elsewhere, for example a `ReadCallBack` on another handler, can overwrite it with unrelated bytes. The fixed delay is a guess, not a synchronisation point.

The fix is to key pending reads by characteristic UUID with a `TaskCompletionSource`. `Ble.Read` registers the entry and starts the GATT read. If starting the read fails, it completes the entry with null straight away. The read callback then has to complete the matching entry through `ReadDone`. That wiring lives in the callback and still needs checking there. In each getter I hold a `Task<byte[]>` that defaults to a completed null task, so the else branch behaves as before, and I await it instead of sampling the field. I leave the existing `Task.Delay(500)` and the `Ble.data = null` reset in place. Ripping them out is a separate question, since other code may still read `Ble.data`.

There is an edge case: a null result now reaches `data.Length`. That was also possible before, and the surrounding try probably catches it, but it is worth a look. The handler's `ReadCallBack` should switch to the same mechanism. A test should fire two reads at once, one on the clock characteristic and one on the battery characteristic, and assert that each gets its own value.